The inpatient history statistics page (住院史统计) and its print action take the hospital ID from whatever the submitting page posts. The report should always cover the hospital of the logged-in user, matching the other statistics pages, so users only see figures for their own hospital.

Right now the page-load path reads the hospital from Request.Form["Txt_Form_HospitalID"]. LbtnPrint_Click reads it from the Txt_Form_HospitalID text box. Both values come from the client, so the hospital used in the query is whatever was submitted, not who is logged in. I am moving the sibling statistics pages to HisControl.HisLogin.SessionHospitalID(), and this page should read from the same place in both spots. The condition, item and group values stay form-driven.

I am not removing the hidden Txt_Form_HospitalID field or the form key. Calling pages probably still post it, and other code may still read it, so I only change where HospitalID is taken from. I still need to check what SessionHospitalID returns when the session has expired, because an empty ID would flow into the query. A test should post a different hospital ID and confirm that both the on-load report and the printed report still use the session's hospital.